The `cerSn` parameter of `GetQRCodeInfoCancelSign` is a misspelling of "certSn", the name the `RemoveSignQRCodeDto` field already uses. Other names nearby have similar typos. The parameter should be spelled consistently so the API and its doc comments read correctly and are easier to search.

Right now `GetQRCodeInfoCancelSign(serviceUrl, platformCode, cerSn, ...)` builds a `RemoveSignQRCodeDto` and assigns `certSn = cerSn`. The XML doc repeats the misspelled name. Behaviour is fine, but the mismatch looks like a different concept, and named-argument callers would have to use the wrong spelling. I will rename the parameter to `certSn` in the signature, in the `<param>` tag and at the initializer. The object-initializer member and the local then share a name, which is legal and unambiguous in C#. A parallel method in another namespace has the same typo and gets the same fix. I am also cleaning up sibling names in the alnedor.Business namespaces: `SetBingingInfo`, `GetQRCodeIsScaned`, `resultDto`, `map`.

The one real risk is callers that pass `cerSn:` as a named argument, or that use the renamed public members. They need a search and an update. Positional callers are unaffected. No runtime behaviour changes, so a build that compiles cleanly is the main check. A test could confirm the DTO still receives the passed serial in `certSn`.